The glazing and topping levers respond to where on the screen a drag starts instead of how far the finger moves. Pressing lower or higher on the same lever and dragging the same distance gives a different tilt, and a press near the top can tilt the lever at once with no movement. Lever tilt should depend only on the vertical drag distance, for both lever A and lever B.

Right now touchDeltaDist is computed as the current touch Y minus the start Y times 1.5. Operator precedence applies the 1.5 only to firstPrePos.y (and firstPrePosB.y for lever B), so the press position leaks into the result. Starting at 300 and dragging to 100 gives -350, but the same 200-pixel drag starting elsewhere gives a different value. Even with no movement the value is -0.5 times the start Y, which can already land in the tilt range. The intent is clearly to scale the drag length, so I'll parenthesize the difference before multiplying. That's the smallest fix, and it keeps the existing -200..-650 to -20..-65 degree mapping meaningful. I'll also update the explanatory comment so its worked example becomes -300.

Both levers share the bug, so both get the same fix. Tests that drove the levers by moving to an absolute Y such as 100 or 90 relied on the old behaviour, so they probably need to switch to moves relative to the press point. Those tests should pin down that a fixed downward drag from the press point triggers the lever regardless of where the press lands.